Exporting a voice line names the WAV file after the line's text. Today only the characters the current OS reports as invalid get replaced. On non-Windows systems that is just '\0' and '/', so a line like "Who? Me." yields a file name that is not valid on Windows. Exported names should come out the same, and be valid, on every system. The tests should exercise a line containing such a character.

ReplaceInvalidFileNameChars copies the text into a StringBuilder. It replaces every character found in Path.GetInvalidFileNameChars(). That set depends on the platform. On Windows it covers quotes, angle brackets, pipe, colon, asterisk, question mark, backslash and the control characters. Elsewhere it is only '\0' and '/'. So a question mark survives the export on Linux or macOS, and the name probably fails BxPath.IsValidFileName. I want the replacement set to be the same everywhere. I'll keep GetInvalidFileNameChars() and concatenate the Windows-only characters onto it: "\"<>|:*?\\" plus codes 1 through 31. Duplicates on Windows are harmless, because Contains only asks about membership. I prefer this to hard-coding one list, because it still picks up anything a platform reports beyond the Windows set.

The current test data, "Hello there.", only exercises the period. That is why the tests never noticed. I'll change the first line to "Who? Me.", which has a question mark and a space. The Ctrl+E export test should then pin the file name to "Who_ Me_.wav". Both the '?' and the trailing '.' become '_', and the space stays as it is. The copy-text test should still return the untouched "Who? Me.", which shows the sanitizing only affects file names.